On stages 7, 14, 21 and 28 the level does not reliably bring that stage's own boss (the bunny's, the bee's, the bat's and the fairy's). A random boss can appear instead. These milestone stages should always spawn their fixed boss, in both normal and survival maps.

In MapGenerator the boss index num3 passes through a chain of tier blocks, and each later block overrides the one before it. num2 is only re-rolled above a tier's stage, but each block's fallback else runs regardless of stage. When num2 is left at 0, it still sets num3 to Random.Range(5, 9). So at stage 7, 14, 21 or 28 a random pick from 5 to 8 can replace the boss that stage should have. MapGeneratorSurvival has the same shape with rOld and rC.

I could restructure the whole chain. The smaller fix is to gate each tier's else, and every tier's if after the first, on the same ActualLevel threshold as its re-roll. A tier then only decides strictly above its stage. I'll update the comment to say this and apply the same guards in the survival generator. I still need to check where the fixed boss for those stages gets chosen, to confirm it wins once the tiers stop firing. A test should set each multiple of seven from 7 to 28, run scene 9, and assert exactly one clone of bossMob[stage / 7 - 1].